Pressing, dragging or releasing the hero in status mode sends the touch to the slot-touch handling. The hero stands in no slot, so this can throw an exception. Touches on the hero should be ignored there, while slot fighters keep responding as before.

Right now OnMouseDown, OnMouseDrag and OnMouseUp on ActionController hand every touch to UserTouchController.GetInstance without checking which fighter was touched. The hero carries cPosition -1, because it does not occupy a slot. The slot-touch handlers probably use the position as a slot index, and -1 is most likely what throws when the hero is pressed and released. I could make UserTouchController reject negative positions itself. Stopping it at the source is simpler, though, since all three touch entry points live on this one class. So each handler forwards only when cData.cPosition >= 0. Slot 0 and above behave exactly as they do now.

I'll add a comment explaining why the hero is skipped. A test should press and release an empty slot, then press and release the hero, and assert that no "Exception" shows up in the log.